The data-access class all the pages call is named JaldeTra. The name says nothing about what the class is, and it hides that this is the Apex data layer. Every caller (reports, requisition pages and the tests) should reach the data layer under a name that says what it is, and behaviour should not change.

This report's WriteHtml pulls the rows from JaldeTra.GetMaterialAnalysis using the session's ApexUser contact, the job ID and the vendor. It builds the vendor label from JaldeTra.GetEligibleVendors. The same class name appears in the cost-to-complete report, the requisition pages and the data-layer tests. The trouble is only the name: it is unclear and tells a reader nothing about the class's role. I'm renaming the class to ApexDAL. That matches the ApexUser session key and makes plain that it is the data-access layer.

A thin alias that keeps JaldeTra forwarding to the new class would leave two names in use, so I'm doing a clean rename and updating every call site together. That includes the test class's summary comment. The method names and arguments stay exactly as they are, so the queries and labels come out the same. The existing data-layer tests, once they point at ApexDAL, are enough to show nothing moved. A full build should also confirm that no reference to the old name survives in the files not covered here.